AssetManagerRef values cannot be compared by the asset they point to. Two refs naming the same asset should count as equal, and all empty refs should count as equal to each other. That lets list and collection comparisons, such as editor data holding prefab refs, give correct answers.

AssetManagerRef wraps a name and reports IsValid when that name is non-empty. It defines no equality of its own. As a struct it probably falls back to ValueType's default field comparison, and == likely doesn't compile at all. Data like ListInitializerData.Entry holds a prefab ref next to a ManagedEntryRef, and ManagedEntryRef is getting == and != too. Generic helpers like ArrayUtil.CompareLists go through EqualityComparer<T>.Default, so they need a real Equals to behave.

I'll define == on the name, treating null and "" as the same empty ref, and build != and Equals(object) on it. GetHashCode must agree with that, so every empty ref returns 0 and other refs hash their name. A test should check that null-name and empty-name refs compare equal and hash the same, that different names compare unequal, and that Equals against a non-ref object returns false.